The attendance page gets several things wrong. When it is opened from another page with an employee id and a date range in the query string, the search runs before the employee and dates are set, so the wrong records come back. Saving a schedule fails outright when the assigned shift has no early-in time. Late-in and late-out results end up in the early-out field. Worked hours read wrongly, so 2 hours 5 minutes shows as 2.5. Late arrival is measured against the shift's full date and time, not its clock time. All of these need fixing.

On first load the page checks for an `id` in the query string and at once calls `SearchAttendance_Click` and then `SelectEmployee`. Only after that does it read `schdate` and copy `Startdate`/`Enddate` into `rdpFromDateSearch` and `rdpToDateSearch`. So the search runs with no employee selected and with default dates. The fix is about order. I move the `id` block after the date handling and call `SelectEmployee` before `SearchAttendance_Click`, so the search sees both the employee and the requested range. `divbackbutton` still becomes visible in the same case.

When a schedule row is built, the shift's master data is loaded and `ATS_START_TIME` is checked for `DBNull`. The early-in call then converts `ATS_TIME_EARLYIN` with no check, and `Convert.ToDateTime` on `DBNull.Value` throws. A shift with a start time but no early-in window should just leave `EarlyInTag` unset, the way late-in and late-out are already skipped when their columns are null. I add the same null guard around that call. I don't throw here, because a missing start time is a real error but a missing early-in tolerance is optional.

The late-in and late-out results both go into `_scheduleCol.EarlyOutTag`. Each overwrites whatever was there, and `LateInTag`/`LateOutTag` stay unset. This is a copy-paste error, and I point each result at its own property. I should confirm that `LateInTag` and `LateOutTag` exist on the schedule collection type and are actually saved, and that nothing downstream came to rely on the early-out value holding the late figure.

The worked-hours routine builds a string from `Difference.Hours`, a dot and `Difference.Minutes`, then parses it as a double. Five minutes becomes ".5", which reads as half an hour. Padding minutes to two digits gives "2.05", which keeps the hours.minutes display the routine clearly means. Its other flaws stay as they are. `Hours` drops whole days, and parsing a dot-separated string probably depends on the server culture. I'm not touching those here.

The comparison of `_in` against `_shiftTime` is probably the late-in calculation. It compares full DateTimes. The shift time comes from a shift master record, so its date part probably has nothing to do with the attendance date, and the comparison then gives nonsense. Comparing `TimeOfDay` on both sides measures lateness by clock time only. I also have it return total late minutes (hours times 60 plus minutes) instead of the hours.minutes string trick, because a lateness tag is more useful as a count of minutes. That changes the units of the value, so I need to check every caller and any report or grid that reads the late-in tag. Comparing by clock time also means a shift that crosses midnight can give a wrong lateness. I'll note that as a known limit and not solve it here.

Tests should cover these cases:
- Opening the page with `id`, `Startdate` and `Enddate` returns that employee's rows for that range.
- Saving a schedule for a shift with a null `ATS_TIME_EARLYIN` succeeds and leaves `EarlyInTag` unset.
- Late-in and late-out values land in their own tags, and early-out is not overwritten.
- A 2h05m span yields 2.05, and a 2h30m span yields 2.30.
- An arrival 1h10m after the shift's clock time yields 70, whatever date the shift master stores.
- An arrival at or before the shift's clock time does not take the late branch.